When syncing a slave database to the master, any slave index whose name has no counterpart in the master is dropped with ALTER TABLE ... DROP CONSTRAINT. That statement only works for primary keys and unique constraints. A plain nonclustered index that exists only on the slave makes the sync fail. Such indexes should be removed cleanly too.

Right now the loop over SlaveIndx compares each slave index name with the master rows. When nothing matches, it queues "ALTER TABLE [kTable] DROP CONSTRAINT name". It does this for every unmatched index, whatever its kind. It uses sIndName to skip rows that repeat the previous index name, which probably means one row per indexed column. SQL Server rejects DROP CONSTRAINT for an ordinary index, because that index is not a constraint. So a slave-only nonclustered index, like IX_MISURE_CANALE in the updated test, breaks the update. The fix is to branch on what the index is. I keep DROP CONSTRAINT when is_primary_key is true or is_unique_constraint is true, and queue "DROP INDEX [table].[name]" for everything else. The query that fills SlaveIndx may not select is_unique_constraint, so I guard that column with Columns.Contains. I should still check that query and add the column if it is missing. Otherwise unique constraints would fall through to DROP INDEX, which fails for them.

The test should set up a slave with an extra nonclustered index and assert that Sync succeeds. Ideally it also checks that the index is gone afterward. A case with a leftover primary key or unique constraint would confirm the constraint path still works.